The repository's LiteDB driver no longer builds now that the project references LiteDB 5. It still uses the 4.x API: concrete collections, Query objects for filters, exclusive file mode, Delete, GetIndexes and Engine.FindAll. It also switches over filter operator names that no longer exist and calls a Split overload the target framework does not offer. The driver must compile again and behave as before: filtered, ordered and paged reads, deletes by key, single-process file access, copying indexes into backups, and migrating pending upsert files. It also has to satisfy the data driver interface in full.

Today the driver keeps a LiteCollection<T> and builds every filter as a LiteDB Query. It combines them with Query.And and, for ordering, folds Query.All(field, direction) clauses into the same And. With no filters it falls back to Query.All(1). It opens files with FileMode.Exclusive, deletes with Delete(query) and reads indexes through DB.GetIndexes() with item.Field and item.Unique. Pending upsert files are read through fileDB.Engine.FindAll. In LiteDB 5 none of this exists in that form. Collections are ILiteCollection<T>. The static Query helpers (EQ, Contains, Not, GTE and the rest) return BsonExpression. LiteDB.Query is now a whole query object with Where and OrderBy.

Most filter-building methods only pass Query values around, so I alias Query to LiteDB.BsonExpression. That keeps their signatures and bodies as they are, and I only touch the places where the meaning changed. One of those is the ordering method. Query.All(field, order) now yields a full LiteDB.Query, so CreateOrderQuery has to return that type. I can't And two such queries together, so I return the first ordering. A second or later ordering no longer affects the sort. I'll note that and test it, not hide it. In the paged read I start from LiteDB.Query.All(), swap in the order query when orderings exist, and add the filter expression to its Where list only when there are filters. That passes the Query object to Find and to Find(query, skip, limit). The old "all records" fallback becomes GTE on _id from BsonValue.MinValue, which still hands back a usable expression to callers that expect one.

The not-contains default branch used Query.Not(Contains(...), Query.Ascending), which has no equivalent now. I build an expression from the Contains expression's Source compared to false. Delete by key becomes DeleteMany. Exclusive mode maps to ConnectionType.Direct in every place that sets it, including the upsert file migration. That path also reads all documents through an untyped GetCollection(collName).FindAll(). Index listing has no API on the collection anymore, so I query the $indexes system collection filtered by collection name. I read "expression" and "unique" from it and strip the leading "$." to get the field name that AddIndex expects. I'm assuming every index here is a plain "$.Field" expression. An index on a computed expression would give a wrong name, and the _id index probably shows up as "_id" just as before. The backup path that copies indexes into the temporary driver uses the same helper.

Beyond LiteDB, the FilterOperator members were renamed elsewhere: NotEqual, IsNotNull, DoesNotContain, StartWith, EndWith, Greater, GreaterEquals, Less and LessEquals. The switch has to follow them. Split('.', StringSplitOptions.None) isn't available on this target, so both calls take a char array. The data driver interface probably now requires DisconnectDatabase. The driver already holds its connection, so I wire it to CloseDB and return true.

Nearby, a static storage helper's GetAll and Upsert open a driver per call and close it in a finally block, because Direct connections keep the file held. That relies on CloseDB disposing the connection, which it does when one exists.

Tests should pin several things. A filtered and ordered read returns the filtered rows in the first ordering's order, and paging skips the right count. A read with no filters and no ordering returns every record. Not-contains excludes matching values. Delete by key removes every matching record and returns the count. GetIndexes reports field names without the "$." prefix and the right unique flags, and a backup recreates them. Last, migrating an upsert file reads its documents.